The CCITT-FALSE CRC class's entry points (the byte-range, stream, stream-range and file variants) each store the result of Compute in a throwaway local and then return it. This boilerplate clutters otherwise short methods. Clean it up so each wrapper returns the computed CRC directly, and keep it consistent with the sibling CRC classes, with no change in behaviour.

Every wrapper in CcittFalseCrc, including ComputeStream, ComputeStreamRange, ComputeFile and the two others, follows the same pattern. It reads bytes through a BinaryReader, or through MyProject.Computer.FileSystem.ReadAllBytes for files, closes the reader (and the MemoryStream where one is used), then writes `byte[] output = Compute(...)` and returns `output`. The local adds nothing: it is never inspected or changed before the return. Returning the call's result directly is the smallest edit and keeps behaviour identical. The reads and closes still run before Compute, so the existing note that closing the reader also closes the caller's stream still holds. The NoInlining attributes stay as they are.

The same boilerplate appears in AugCcittCrc, Lsb1021Crc and XmodemCrc. I'm applying the identical edit there so the four classes keep matching. I'm not folding them into a shared base or touching the reader handling, because that would be a larger change than this cleanup calls for. Tests should check that each wrapper returns the same bytes as calling Compute on the same input. Existing CRC checks against known vectors should keep passing unchanged.